The BLL manager for TrichLucBanDo no longer compiles against the regenerated DAL. Its status-filtered fetch methods refer to a status field index that the DAL no longer provides under that name, since the column is now exposed as TrangThai. The file also imports a DAL namespace it does not use. We want every status-filtered lookup to work as it did before: by TrichLucBanDoId, OldTrichLucBanDoId, GiayChungNhanId, ThuaDatId and Type. Each should still narrow results to the caller's bStatus value. This matters because the BLL has to build cleanly with the new data layer before anything depending on it can ship.

Each status-aware fetch in this manager builds the same thing today. It creates a RelationPredicateBucket with a PredicateExpression that compares one key field with ComparisonOperator.Equal, then adds a second comparison of TrichLucBanDoFieldIndex.Status against the bStatus argument. It then creates an adapter through DataAccessAdapterFactory and runs the fetch inside a try block. The methods differ only in which key they filter on: TrichLucBanDoId, OldTrichLucBanDoId, GiayChungNhanId, ThuaDatId or Type. For each key there are two variants, and I have not checked what distinguishes the two. Every one of them hard-codes the Status member of the field index enum.

The data layer has been regenerated, and the status column's field index is now named TrangThai. The sibling managers are being moved the same way: QryDangKyNha, HoSoQuet and SaoLuuDangKyHangMucCongTrinh all switch their status predicate to TrangThai. That confirms this is a rename applied across the whole DAL, not something particular to TrichLucBanDo. The using for PRIRAVIA.DAL.DaoClasses is being dropped in those files too. My understanding is that the adapter-based generation does not rely on that namespace, and keeping the directive risks a build error if the namespace is gone. Nothing in this file relies on DAO types, so removing the directive is harmless either way.

I will replace TrichLucBanDoFieldIndex.Status with TrichLucBanDoFieldIndex.TrangThai in each of the ten filters. I will leave the rest of every method as it is: the key comparison, the bucket construction, the adapter creation and the parameter name bStatus. I considered two alternatives. One is a shared helper that builds the status predicate. The other is an alias member on the enum. Either would leave this manager inconsistent with the sibling files, which are getting the same direct substitution. An alias would also mean editing generated code, which is overwritten on the next generation. A mechanical rename keeps the files uniform and makes the change easy to review.

The edge cases are mostly about meaning, not syntax. I am assuming TrangThai maps to the same database column that Status used to, with the same type, so passing bStatus as before still compares like with like. I should confirm in the regenerated entity's field definitions that the type has not changed. Otherwise the predicate would compile but fail or quietly mismatch at runtime. Because the rename is positional in an enum, I also need to make sure I am not relying on any numeric index value anywhere. I also have to make sure no Status reference is left in this file, including in any sort or other expression I have not reviewed closely.

Beyond this file, every other BLL manager and any UI or service code that uses a FieldIndex.Status member probably needs the same treatment. Some visible hints exist, such as a HoSoQuet manager gaining a License alias and a QryDangKyNha manager dropping imports like MELNENO.BLL, CollectionClasses and TypedListClasses. I should search the solution for remaining DaoClasses imports and FieldIndex.Status references before calling the migration done. Any entity property accessed as .Status rather than through the field index probably also needs a look.

For testing, the compile itself is the first check. Beyond that, a test per lookup key should fetch with a known key and each status value. It should assert that only rows whose TrangThai matches bStatus come back, and that the key filter still applies. That proves the status predicate reaches the right column and that both filters are combined rather than one replacing the other.